The hook class for PerformanceHUD declares hook events, including one on the constructor of its nested LoadReport class, but the delegate types those events use are not declared anywhere. The class therefore fails to compile, and mod authors cannot attach handlers to PerformanceHUD's Awake, OnEnable, OnGUI, Update and its other methods. Every hookable method, and the LoadReport constructor, needs a matching pair of orig_ and hook_ delegate types that handlers can be written against. The same gap exists in several other generated hook classes and should be closed the same way.

The nested LoadReport class inside the PerformanceHUD hook class has an event whose add and remove accessors pass a hook_ctor to HookEndpointManager.Add and Remove. They target the parameterless constructor of global::PerformanceHUD.LoadReport. No hook_ctor is declared in that nested scope, and orig_ctor is missing too. The outer class probably has the same problem: events for Awake, OnGUI, ReportUpload and the rest likely exist above this point and refer to orig_/hook_ types that do not exist. I still need to check that list against the events actually declared. Until those types exist the file does not build, and a mod cannot write a handler with the right shape.

The fix follows the convention being added to the other hook classes, such as FakeBat, OnScreenDebugInfo and JournalEntryStats. For each hookable member I add a pair. The orig_X delegate takes the instance as self plus the method's parameters. The hook_X delegate takes an orig_X first, then the same arguments. Each pair is marked EditorBrowsable(Never) so the delegates do not clutter IntelliSense, while the events stay the visible surface. I could have typed the events with a generic Action or Func shape and skipped the named delegates. But the events here already pass the named hook_ type to HookEndpointManager, and every other class exposes named orig_/hook_ pairs, so a different shape here would break consistency and the mods that expect it.

The nested LoadReport class gets its own orig_ctor(LoadReport self) and hook_ctor. The outer PerformanceHUD class gets a separate orig_ctor and hook_ctor whose self is PerformanceHUD. The names are the same on purpose. Inside the nested class, C# name lookup finds the nested hook_ctor first, so the existing LoadReport constructor event binds to the LoadReport signature and not the outer one. That shadowing is the edge case I most want to be sure of. If the outer pair were resolved there, the self type would be wrong and registration would fail at runtime.

The signatures need care. GameManager_SceneTransitionBegan takes a global::SceneLoad. ReportUpload takes a global::UnityEngine.WWW, and I keep its parameter name wWW as is, although the name itself is unclear. UpdateSceneLoadRecordContent takes both a SceneLoad and a PerformanceHUD.LoadReport. Every pair I declare returns void. I still need to confirm against the game assembly that each of these methods really returns void and has exactly these parameters in this order, because a mismatch compiles but fails when the hook is applied.

Other hook classes show the same missing-delegate problem and are being filled in alongside this one. FakeBat gets pairs for Awake, BringIn, FaceDirection(int, bool) and others, OnScreenDebugInfo for ReadInput, ShowFPS and others, and JournalEntryStats for GetDescConvo, GetGrimm and others. Nothing else in this file should need to change. The event declarations stay as they are and only gain types to refer to.

For tests, the first check is simply that the project compiles. Beyond that, I want a test that subscribes to On.PerformanceHUD.Awake and to the LoadReport constructor event with lambdas, and checks that the handler runs and can call orig. For ReportUpload and UpdateSceneLoadRecordContent, a test should check that the arguments reach the handler unchanged. For the LoadReport constructor, a test should check that self is typed as LoadReport.